For a custom liquid, saving the calculation writes the "Vapor Pressure" value from the molecular-weight box, and opening the file puts it back into that box. The vapor pressure the user entered is lost or ends up in the wrong field. A save followed by an open should restore it where it was typed.

When the medium is "Liquid", the save routine writes the "Vapor Pressure" key from txtMW.Text, and the open routine puts any "VaporPressure" or "Vapor Pressure" value into txtMW. The vapor pressure for a liquid is probably entered in txtZnorm, which has its unit picked with cboVaporPressure, since Z has no meaning for a liquid. The save test in the other file fills txtZnorm with 0.3 and picks a psi vapor-pressure unit, which supports this. So the saved value is whatever sits in the MW box, and on open the value is loaded into the box the user never uses for it. I point both sides at txtZnorm. I keep the "Vapor Pressure" key and both accepted spellings on read, so older files still open, and I fix the comment too.

A test should save a custom liquid, open the file again and check that txtZnorm holds the same number. It should use a decimal value, so FormatDecimalSeparator is exercised.